In the archers tower's shot calculation, the variable holding the distance to the target is called `rangeSqr`. It is a plain distance, not a squared one. The name misleads anyone who reads or tunes the launch-speed thresholds, so it should say what the value actually is.

The shooting code takes `Vector3.Distance` between `launchTransform` and the target and stores it in `rangeSqr`. It then compares that value with 5.0f to choose a launch speed of 5 or 15, and doubles the speed for direct shots. The comment beside it already says this is the plain distance. Anyone reading only the name could think the 5-unit threshold is really about √5 and "fix" it, or could swap in a squared-magnitude call to match the name. That would silently change which shots are slow. I am renaming it to `targetDistance` and leaving the computation and comparison exactly as they are.

This is a pure rename and the behaviour stays the same. The only other place that uses the name is the ternary that follows. I should search the rest of the method for any later reference to `rangeSqr` so the code still compiles. This fits the wider cleanup of misleading local names, like `lowestSqrDist` in the soldier controller. No new test is needed beyond confirming that speeds below and above 5 units are unchanged.